The common-wall code that builds the two side polygons from `extended` and `source` casts each `Point3DArray` to the old untyped `CollectionBase` before iterating. As `Point3DArray` moves off that base class, this code must still build the same polygons.

Right now the method turns the right segment into local side points through `planViewTransformer` and `CommonWall.GetLocalSidePoints`. It wraps `extended` and `source` in `Polygon3D` instances sized by their `Count` and using `mask`, then adds both to `arrayList`. Each loop casts the array to `CollectionBase` and casts every element back to `Point3D` implicitly. That only works while `Point3DArray` inherits from `CollectionBase`. Since the point array type is probably being reworked to enumerate `Point3D` directly, those casts will either fail to compile or throw.

I want to drop the cast and iterate each `Point3DArray` itself. That way the loop uses the type's own enumerator, and the compiler checks the element type. I'm not adding a separate adapter to keep the old cast working, because that would only preserve the untyped path. Other `(CollectionBase)` casts on point arrays elsewhere probably need the same cleanup, so I'll search for them. A test should check that both polygons still get the same points, in the same order, with counts matching `extended.Count` and `source.Count`.